In the file manager tree, pasting a cut or copied file into a folder crashes with a null reference when the file's tree node is no longer loaded. This happens, for example, when its folder was collapsed or never expanded after the file was cut or copied. The paste should still work in that case. For cut, the file should move to the target folder. For copy, a copy should appear there. If the target folder is already open, it should refresh so the moved file shows up.

Today both paste paths, cut and copy, find the source node with GetNodeByAttribute on RadTreeView1 using the stored string ID. They then read oOldNode.Value to build the AttachmentLibrary. Cut also detaches the node from its ParentNode and adds it under NodeClicked. If the node isn't in the loaded tree, GetNodeByAttribute probably returns null, and the paste throws at oOldNode.Value. The file ID is stored in memory, but the code insists on getting it from a live tree node.

The stored string ID appears to look like a prefix, then an underscore, then the numeric file ID. So when the node is missing I can take the text after the first '_' and convert it to int. I still prefer oOldNode.Value when the node exists, because that path is known to work. I'll check where the stringID attribute is assigned to confirm the format, since a different format would make the conversion throw.

For cut, the tree moves only make sense when the node exists, so I'll guard them with a null check. When the node is missing and NodeClicked is already expanded, its children were loaded before the move, so I re-run Expand(NodeClicked, false) to repopulate them. The existing branch for a collapsed target, which clears its Nodes, stays as it is.

Copy needs only the ID fallback, because it builds a new node from oNewAA. Tests should cover cut and copy with the source node loaded and not loaded, into both expanded and collapsed target folders. Each case should check the folder ID saved on the file and the nodes shown in the tree.